The purchase test fixture approves requests by submitting the audit pages, but it posts only a note and the submit button. The pages probably need an audit decision and a rating, so requests may not end up approved. Later stock and shipping tests need genuinely approved requests.

For each audit page, the fixture builds a path from the page name and the session id. It loads the page, then submits txt_note "同意" and btnSubmit "提交", and asserts only an OK status. The issue and shipping tests now create requests through the request pages rather than inserting approved rows. So this loop decides whether a request really counts as approved. An OK response says nothing about the outcome. If the form leaves ddl_auditstatus and ddl_totalpoint at whatever the server defaults to, the audit may be saved as not approved, or it may fail validation and quietly re-render the page.

I'll post ddl_auditstatus and ddl_totalpoint explicitly, both as "1", next to the note. This follows the way a real reviewer fills in the form, and it beats going back to inserted fixtures. I still need to check on the pages that "1" is the approve option and a valid rating. The stronger test is what follows: the detail lines fetched for the sid should belong to a request that the stock pages treat as approved.